The print engine reads its Ghostscript folder from the module configuration key GhostscriptPath. This setting is unneeded and can be set wrong, which breaks PDF conversion. Ghostscript should always be loaded from the gs folder beside the program, with no configuration involved.

The print engine exposes a settable GhostscriptPath property. The manager that builds the engine fills it from configuration["GhostscriptPath"] as a string. The Converter property then combines AppDomain.CurrentDomain.BaseDirectory with that value, or with "gs" when it is null. So the folder can point anywhere, absolute or relative, and a stale or wrong entry quietly breaks conversion. Since gs is meant to sit beside the program, the knob only adds a way to fail.

I'm removing the property and hard-wiring "gs" into the path combine. I'm not keeping the property and simply ignoring it, because a dead setter misleads readers. I'm also deleting the assignment in the manager so nothing reads the key. I'll note the fixed location in a doc comment on Converter. Existing configurations may still carry GhostscriptPath; it is probably harmless but worth a look in the config defaults. A test should pin down that the converter is built from BaseDirectory plus "gs" whatever the configuration holds.